On Mono, right-clicking a row header in the trench dataset editor's grid does nothing. The row context menu never appears, so users cannot insert a midpoint row or delete a row there. The menu should open on both Mono and Windows, exactly once per click, and placed at the clicked row.

The grid's RowHeaderMouseClick event is wired to DataGrid_RowHeaderMouseClick. That handler shows the menu on a right button and places it by adding up the heights of visible rows from the first displayed row down to the clicked one. Mono never raises RowHeaderMouseClick for a header click. It raises only MouseClick, so the handler never runs there. Keeping both subscriptions would open the menu twice on Windows, because Windows raises both events. So I subscribe only to MouseClick instead. In the new handler I hit-test the point, and on a RowHeader hit I build a DataGridViewCellMouseEventArgs with column -1, the hit row, and coordinates relative to hit.ColumnX and hit.RowY. Then I forward it to the existing handler, which keeps all the menu logic in one place.

The loop start reads FirstDisplayedCell.RowIndex. FirstDisplayedCell can probably be null, for example when no columns are shown, so I switch to FirstDisplayedScrollingRowIndex. The designer wiring must change too. A test should simulate a Mono-style right-click through OnMouseClick alone, check that the menu is visible, and then run insert and delete through to the saved dataset.